Several in-game UI flows misbehave. The info button never toggles the info panel, because it leaves the panel in whatever state it was already in. Opening settings from the garage can unpause a game that is already paused. Opening the job page hides the job panel instead of showing it. Separately, the ads start-up path records user consent as granted when it should record it as not granted. All four should behave as players expect.

The info handler in UIAnimation checks `InfoPanel.activeInHierarchy` and then sets the panel to that same value, so the panel never changes. Swapping the two branches gives a real toggle. The job page has the same kind of mistake: when `JobPage[0].hasOnComplete` is set, it calls `JobPanel.SetActive(false)` where it should call `SetActive(true)`. The garage-to-settings path always calls `OnCompletePause`. That method probably flips `Time.timeScale`, so entering settings while the game is already paused resumes it. I could change `OnCompletePause` itself, but other screens probably depend on its toggle behaviour. So I'll only guard the call, and skip it when `Time.timeScale` is already 0. In the `Admob_Consent` fallback branch, `SetUserConsent(true)` becomes `false`, and initialisation stays as it is.

The tests need to capture each of these. The ads start-up test should expect "AdMob: user consent False". The info test should run InfoActive twice and check that `Play.InfoPanel.activeInHierarchy` goes from true to false. The settings test should mark `SettingsPage[0].hasOnComplete`, run GarageToSettings, expect timeScale 0, then run OnCompletePause and expect 1. The job-page test has to set `JobPage[0].hasOnComplete`, so that the panel-showing branch actually runs.